In SetMazeEnd, the parameter for the maze's end cell is named `start`. Anyone reading the method or seeing its signature in IntelliSense or docs is misled, and named-argument calls read backwards. The parameter should be named for the end cell it represents, with no change in behavior.

SetMazeEnd takes a MazeElement called `start`, null-checks it, and reads its XLocation and YLocation twice: once before bounds-checking against xsz and ysz and the opening logic, and again before deciding the outside opening. It then stores it in endMaze alongside endEdge and endVertical. The name `start` is probably left over from copying SetMazeStart, which the summary comment says shares the same rules. The logic is right; only the name is wrong. I'll rename the parameter to `end` and update every use in the body: the null check, both coordinate reads, and the endMaze assignment.

I'm deliberately not merging the two methods into a shared helper, even though they clearly parallel each other. That would be a larger behavioral risk than a rename warrants. The one external effect is on callers that pass the argument by name as `start:`. Those need a look and an update, since they'd stop compiling. Existing tests should pass unchanged. A useful check is that setting the end cell still updates endMaze and not the start.